The summary on the ExactTargetSMSChannelTests class explains the plain HTTP client only by the client's HTTPS-only transport. It leaves out that the job's client also checks the service's certificate against the machine's trusted roots and that no setting relaxes this. As a result, readers may wonder why the channel's action is never run end to end. The comment should give the full reason.

At the moment the class summary says the client the job builds speaks HTTPS only, because its transport is fixed in code, and that this is why the job's steps get a plain HTTP client at the loopback service. That reason alone suggests an answer someone might reach for: stand up an HTTPS loopback service and run the channel's action against it. The job's client also checks the service's certificate against the machine's trusted roots, and no setting relaxes that check. So a run of the action cannot reach a loopback service at the channel's address either way. The summary should say both facts and conclude that the steps are driven directly instead.

This is a comment-only change, so there is no behaviour to pin down and the tests stay as they are. The Facebook channel tests get a matching note at the same time, explaining why no action run is made there. I am keeping the two summaries parallel in tone.